Several local names in the pre-analysis and nearby code are cryptic or misleading, which makes the two-colour limma setup hard to review. In the dual-channel branch, the string for the green foreground columns is named as if it held background columns, and the red and green background strings get names that don't say which channel they are. Other spots have similar problems: a typo'd constructor parameter for disposing the splash screen, and vague names for installed versus missing R packages. I want these renamed so the code reads correctly. The R commands and all behaviour must stay exactly the same.

In the limma treatment setup, the channel selection dialog is held in a variable called `codd`. After the dialog returns OK, the code copies its foreground, background, channel-1 and channel-2 sample lists and its dual-channel and background flags into locals. In the dual-channel branch it builds R vector strings. `vrF` is the foreground intersected with channel 2 and feeds the `R` argument. `vrB` is the foreground intersected with channel 1 and feeds `G`. When there is background, `vrBB` and `vrBG` are the background intersected with channel 2 and channel 1, feeding `Rb` and `Gb`. The real trouble is `vrB`. It reads as "background" but holds green foreground, which sits right next to the actual background names and invites a wrong edit later.

I am going with names that describe colour and layer: `redFg`, `greenFg`, `redBg`, `greenBg`. I'm also naming the dialog `channelDialog`. I considered names based on the channel numbers instead, but the R arguments they feed are `R`, `G`, `Rb` and `Gb`. Naming by colour keeps each variable visibly tied to its argument. Channel 2 stays mapped to red and channel 1 to green. I'm keeping that mapping exactly as it is and only making it easier to read.

The same cleanup applies elsewhere. In the comparisons page, `chbsUsage` becomes `useProbeCols`, since it is the condition for using the checked probe columns. In the main window, the parameter `disploseSplashAfter` is misspelled and becomes `disposeSplashAfter`. In `checkStartingPackages`, `haves` and `misses` become `installed` and `missing`. The parameter rename is the only one visible outside its method. The default value and the positional order stay the same, but any caller that passes it by name would break, so I still need to search for named-argument uses. Everything else here is local scope and can't affect other code.

No behaviour should move. The best check is that the generated R command text for dual-channel runs is unchanged, both with and without background. A test should pin that `R`/`Rb` use channel-2 columns and `G`/`Gb` use channel-1 columns. It should also cover cancelling the channel dialog, which still sets `e.Cancel` and returns.